In the catch scene the pokeball reacts to taps it should ignore. Tapping the ball while it rests before a throw can log an exception or nudge it. A thrown ball that has landed somewhere should go back to its rest spot when tapped, so a second throw still works. Separately, switching the camera off only hides the webcam view while the feed keeps running. Turning it off should stop the feed, and turning it on should restart it.

The catch flow should only throw or put back a ball the player is actually holding. A tap on the resting ball probably goes down the release path without a ball in hand, which explains the exception in the log, and it may move the ball as well. I'll pin that down in a new test. After LureAndTap, I convert the ball's rest position to screen space with gyroCamera and tap there. Nothing logged since the mark may contain "Exception", and the ball must still be at rest. Then I throw once and swipe. The test checks that Ash_boxnum reads 2, waits, and confirms the ball has left its rest spot. A tap on its new screen position must bring it back to rest exactly. A second Throw(2) must still catch the pet, which shows the put-back leaves the ball usable. The fix itself is in the input and throw handling, which I still need to look at. A held flag there is probably cleaner than comparing positions.

For the camera toggle, the existing test checks that the Webcam object goes inactive. A WebCamTexture keeps playing after its object is hidden, wasting the camera and battery. So I'll tighten that check: after the first CameraBtn click, both Webcam.activeSelf and feed.isPlaying must be false. After the second click, feed.isPlaying must be true again. The panel code then has to stop the texture on off and call Play on on, not just toggle the GameObject.